HDScrollView clones its cell and footer prefabs with explicit casts from the result of Instantiate to GameObject. The same redundant cast style also shows up in DataManager's item, rune and bonus spawning code. These casts add noise and hide the fact that the call already returns the right type. The goal is for every spawn site to read uniformly and rely on the typed result, with no change to how objects are created, parented, scaled or positioned.

Right now each place in HDScrollView that builds a cell, whether in the two setup loops that run up to mCellMaxCount, the FootObject branch, or the two places that add one more cell when mCellList.Count is below a limit, does `(GameObject)Instantiate(...)`. After that it sets the parent to mScrollGrid and the local scale to Vector3.one. CellObject and FootObject are probably declared as GameObject fields. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing but depend on the older non-generic signature.

I'm dropping the cast and keeping the plain `Instantiate(CellObject)` call. I'm not switching to `Instantiate<GameObject>(...)` or to `as GameObject`. The generic overload is inferred from the argument, so the explicit type argument isn't needed. Using `as` would also swap a failing cast for a silent null. This only compiles if the fields really are typed as GameObject. If either one is a plain Object, type inference falls back to Object and the assignment breaks, so I should confirm the declarations.

The same cleanup belongs in DataManager. The bonus missile uses a cast, and the item and rune switches use `as GameObject`. The ResourceManager fields there probably need to be GameObject-typed as well, which I still need to check. There is no behavior change to test. The check is that the project compiles and that cells and the footer still come out under mScrollGrid with unit scale.